Several save-handling problems need fixing together. When a cloud sync is refused up front (sign-in declined, user not signed in, or a sync requested too soon after the last one), the caller's callback never hears back, so the options screen's sync button can wait forever. Upgrading an old version-1 save that has no unlock map crashes. A dynamic config value, such as an integer round count, cannot be read back as its type after the save is reloaded. A save that was read but then failed partway through loading is treated as no save at all. These paths should report failure or keep the user's data instead of hanging, crashing or overwriting it.

Today SyncData just returns when sign-in is refused, when Yodo1Manager says the user isn't signed in, or when the last sync was under 10 seconds ago. The sign-in branch calls the stored SyncDataCallback but never the callback passed in. That is why the test currently asserts synced stays null. I want every early return to call the passed callback with false, and the test should change to expect false while the save file stays byte-identical and no cloud requests are made. Also, once a cloud merge succeeds, the follow-up SyncData would hit the 10-second wait, so I reset lasySyncTime before it. An empty SaveData() result must never be uploaded, because that would wipe the cloud copy. The timeout already reports failure in that case.

getConfig casts the stored object straight to T. After a reload, Newtonsoft gives back a long or double for a number, or a JToken for an object, so casting to int fails. I keep the direct cast when the value is null or already a T, and otherwise convert through JToken.FromObject(...).ToObject<T>(). The resave test should store "rounds" as 3 and read back 3 after a reboot.

SaveFileUpgraderV2 iterates charactersUnlocked without a null check, so a V1 save with no unlock map throws. Iterating an empty dictionary is simpler than branching, and it just carries no unlocks over. I'm turning the upgrade test into a Theory with SaveV1 plus a minimal save that has only version, coins and currentCharacter. Finally, TryLoadSaveData swallows exceptions and returns false even after saveData was parsed, and the caller would then write a fresh save over it. I hoist saveData out of the try block and return whether it was read.